The alert dialog lets users switch on an alert and write its text only for a client record or a case file. The other record types (lawyers, court agents (procuradores), opposing parties and collaborators) also have an alert flag and an alert text, but users have no way to set or clear them from this dialog. The same dialog should open for any of these four types. It should show the record's current alert state and text, title itself after the record type, and save the changes back to that record.

Today frmAltaAlertaFicha has a private base constructor that stores the instance, company number and configuration. Two public constructors build on it: one loads a clientes record and one loads an expedien record. Each fills chkAlerta from balerta == 1 and txtAlerta from textoalerta. On accept, the save handler checks which of the two fields is set, writes balerta and textoalerta onto that entity, and calls the matching service update (actualizarExpediente for the case file). Nothing else is supported, so alerts on abogados, procurad, cliecont and colabora records cannot be edited here, although those entities carry the same balerta and textoalerta columns.

I want one more public constructor that takes a ServicioFicheros.TipoFichero plus the record code (icodigo) and chains to the private base constructor like the others. The window title becomes "Alerta de " followed by Modelo.Configuracion.EtiquetasIni.EtiquetaPorTipoFichero(tipoFichero, false). That keeps the wording in line with the configurable labels used elsewhere rather than hard-coded names; I believe the false argument asks for the singular form, but I should confirm that. A switch over the four types loads the entity through the existing factory services: buscarAbogado, buscarProcurador, buscarContrario and buscarColaborador. It then fills the checkbox and text box exactly as the client and case-file paths do.

One option is to add four more typed readonly fields next to cliente and expediente. Only one of them is ever set, though, and the class would fill up with mostly-null fields. Instead I keep a single readonly object fichero, assigned inside the constructor's switch. C# allows this because the assignment happens in a constructor. The save handler then extends its existing if/else chain with type patterns: fichero is Modelo.abogados abogado, and likewise for the other three. Each branch sets balerta and textoalerta and calls actualizarAbogado, actualizarProcurador, actualizarContrario or actualizarColaborador. A shared interface exposing balerta and textoalerta would be neater, but these are probably plain generated entity classes with no common base. Even with one, each type still needs its own update call, so the pattern chain stays straightforward. The cliente and expediente branches come first and are untouched, so their behaviour does not change.

There are edge cases to think about. The chain is only reached when neither cliente nor expediente is set, and the type test on fichero picks the right update, so one branch runs at most. The load in each case dereferences the returned entity directly, just as the existing constructors do, so callers need to pass a code that exists. I also update the class summary so it mentions the fichero types alongside the client and case file.

Other parts of the project have to change as well. The fichero screens for lawyers, court agents, opposing parties and collaborators probably need a way to open this dialog with their type and code, and they may want to refresh an alert indicator when the dialog returns OK. I need to check each of those callers. I should also confirm that the entity types are named as I expect. colabora, for example, is referenced without the Modelo prefix, so its namespace must already be in scope in this file.

A test should open the dialog for each of the four types and check two things: the title uses the configured label, and the checkbox and text reflect the stored balerta and textoalerta. It should then toggle the alert, edit the text, accept, and confirm that re-reading the record through the matching buscar call returns the new values. It should also confirm that the existing client and case-file paths still load and save as before, and that the dialog result is OK after saving.